Highlighting an entity with HighlightEntity resets the editor's view instead of leaving it alone. Calling it should only change the entity's highlight, with the view's centre, width and height left exactly as they were, so users don't lose their place in the drawing.

Right now HighlightEntity builds a fresh, empty ViewTableRecord. After the editing block commits, it passes that record to SetCurrentView. Nothing ever fills in the record, so the call doesn't zoom to the entity either. It just applies a default view and throws away whatever the user was looking at. The fix is to start from ChEditor.GetEditor().GetCurrentView() and set that same view back afterwards. I could compute the entity's extents and zoom to them, but the method's job is only to highlight, and the caller's view should survive. Dropping the SetCurrentView call entirely would also keep the view, but reading and restoring it is the smaller change and leaves the call where it is. When the id can't be opened, DbObject is null and the method returns before setting any view. That path stays as it is, and the comments need rewording to match.

The test should set a known view centred on (5,2), 10 wide and 4 high, highlight a freshly added line, and then check that the centre, width and height all come back unchanged.